The ordering windows reach the service locator through a bare `ServiceProvider` name. That name is probably about to become ambiguous in these files, or already resolves to the wrong type. Every lookup of loyalty, heartbeat, settings and similar services should keep resolving to the same Syrator services locator.

In the customer lookup window, the constructor resolves `ILocationSettings` and `ILoyaltyService` through `ServiceProvider.Instance.ResolveInstance<T>(false)`. The offline path calls `ServiceProvider.Instance.GetService<IHeartbeatService>()` when `IsConnectedToDataCenter` is false. The unqualified name depends on the file's using directives. If another `ServiceProvider` becomes visible, for example `System.IServiceProvider`-style helpers or a project type with the same name, these calls either fail to compile or bind to the wrong type. I could add a using alias per file, but an alias is easy to miss when many files are involved. Fully qualifying as `Syrator.Services.ServiceProvider` is explicit and reads the same everywhere.

The same edit is needed in the other ordering windows, the printing class, and the main ordering controller wherever `ServiceProvider.Instance` appears. Behaviour must not change: the `false` argument, the null-conditional `IsHealthy == false` checks and the lock stay as they are. There is little to unit-test beyond a build succeeding. A smoke test should confirm that loyalty and heartbeat lookups still return the registered instances.